Several names in the shared and Android code are misspelled or don't say what the thing is. The chart data class exposes its period as "ChartTpye". The Android chart view keeps its legend button in a field called "floatButton1", though there is only one. Date helpers use names like "startOfSaturday" for a value that is really a Friday, and the method "GetPrevioustDate" is misspelled. These names mislead anyone reading or extending the code. I want them corrected across the project so each name is spelled right and matches its value. Behaviour must not change.

In the Android chart view, the legend is built by looping over legendModelList. On each pass a fresh FloatingActionButton is created and stored in the field floatButton1. The loop sets its label, color, layout parameters, size and visibility, then adds it to floatingMenu. OnDetach sets the field back to null. The "1" suffix suggests there are several buttons, but there is only this one reused field. Renaming it to floatButton affects only this class: the field declaration, the loop body and the OnDetach cleanup. Since it is a private field, nothing outside the class can depend on the name.

The harder rename is KPIChartData.ChartTpye, a public property in the shared project. This view filters App.KPIChartDataList by comparing ChartTpye.ToLower() with Vm.SelectedSpinnerType.ToLower(). A comment near where SelectedSpinnerType is set to "LAST 3 MONTHS" also mentions the property by name. Both need to use ChartType, and the comment should change with them so it doesn't point at a name that no longer exists. Every other reader or writer of the property has to change in the same pass, or the build breaks. That probably includes wherever the list is filled, and I'll need to search the project for those. If the data is ever deserialized by property name, say from a service response or local storage, the property name is also a key. I need to check for that, and add an explicit name mapping if so. Otherwise every ChartType would come back null, and the ToLower call in this filter would then fail.

In the shared code, the date helpers get the same treatment. startOfSaturday becomes thisFriday, because it is computed from DayOfWeek.Friday. In the three-month range, firstday, first, first1, i and last1 become today, firstOfMonth, rangeStart, daysToSaturday and rangeEnd. The constant 6 becomes (int)DayOfWeek.Saturday, which has the same value. GetPrevioustDate becomes GetPreviousDate, and its callers need updating. I'm deliberately not touching any comparison or date arithmetic. Mixing logic fixes into a rename would make regressions hard to pin down.

A test should check that the legend still produces one menu button per legendModelList entry, with the same label text and color as before. It should also check that the filter still matches each period string case-insensitively and still drops entries whose AvgHours is not above 0. For the shared helpers, I'd pin that next-day, previous-day and three-month range results are unchanged for fixed dates on different weekdays.